Several scripts use local variable names that misstate what they hold. In the projectile hit handler, the blast effect sits in a one-letter variable, the null check reads the turret a second way, and the gem-drop roll is named as if it decided a kill. The names should describe their contents so the code reads correctly, with gameplay unchanged.

In the projectile's enemy-collision branch, the turret's Blast object goes into a variable called T. The guard then does not test that variable. It tests build.GetComponent<turret>().Blast, a second lookup of what is probably the same turret. TurretComponent and build's turret component are most likely the same instance, but I still need to confirm that. If they are, guarding on the local is equivalent and saves a GetComponent call. Unity's implicit bool on the GameObject keeps the missing-blast case handled. Later, chanceToKill holds Random.Range(0,7) and only decides whether a gem spawns, so a name about gems fits better. The roll and the == 1 test stay as they are.

The other scripts get the same cleanup: IAP, BuildModels, EnemyBubble, and enemies/enemy in the game-over loops. Each rename has to cover every use in its scope. A check should show that a hit still repositions the blast and that gem drop frequency is unchanged.